When one radar unit is switched on but has no speed limit set, the speeding-event run fails. Any unit read after it gets no events posted. That bad unit should fail on its own, and every other unit's events and the summary refresh should still go out. The test should cover this.

Today the P1 loop reads each radar-enabled unit's speed with GetInt32. It then posts every position at or over that speed. A single try wraps the whole MySQL lookup and the loop, so a NULL speed throws there and aborts every unit after it. Only the summary procedure still runs. I am putting a try around each unit's work, covering its settings, its positions and its posts. A failing unit is then reported and the loop moves on. I prefer this to a NULL check alone, because a failed post or a bad position query should not stop the remaining units either.

The test needs a unit that fails and is read before the good ones. Otherwise it would pass without the fix. I seed gcm_config row 4 with a NULL speed and radar unit 1004 with radar on, and insert both first. That way 1004 is probably read first, though this depends on the select's order and still needs a look. The rest of the test should keep its expectations unchanged. That means the posts for 1001 at 80 and 81 and for 1002 at 100 and 120, nothing for 1003, and the refreshed summary.